Several parts of the collaboration session misbehave. A message from a group shows in the chat log as if it had been sent by us. A login written into the server address (user:password@host, or just user@host) either fails or crashes when no password is given. Reconnecting while a user is chosen for messages does not bring us back. The presenter's camera pose breaks on machines that use a comma as the decimal separator. Push-to-talk voice stops after the microphone clip's ten seconds. Tunnelled voice plays as noise. All of these should simply work.

The chat side is the simplest. `NewMessageFromGroup` stores `-ID` as the message's `SourceID`. The log appears to decide whether an entry is incoming or outgoing from that source id, so a negated id makes a group message render like one of our own. Storing the plain `ID` fixes it. The test sends a group message from "visitor" with id 2 and checks that the text's parent is an `Incoming(Clone)` entry.

The login parsing splits the address on '@' and then on ':', and it reads `SplitN_Server[1]` unconditionally. "inspector@host" has no ':' in the login part, so that index is out of range. The parsed values are also assigned to the method's own `Username` and `Password` parameters, not to the fields, so probably they never reach the server. I'll assign to `this.Username` and `this.Password`, fall back to an empty password when there is no colon, and also copy explicitly passed credentials into the fields. The log line prints the whole server string, password included, so I'll print only the part after the last '@'. User-state updates also need matching when `user_id` is non-zero and not only when `actorSpecified` is set, otherwise new users may not show up in the list. The test connects one peer with a password and one without, then waits until both names appear in the visitor's user list.

On reconnect, `CollabConnection` calls `UpdateUsername(User)` before it creates the new `UnityCollabClient`. Probably that call touches `Collaber`, so it runs against the old or a null client. Moving it after the client is created and `Con` is set is the smallest fix. The test toggles the component off and on and waits for our name to come back under a different ID.

The broadcast pose is built by string concatenation and read back with bare `float.Parse`, so both ends follow the current culture. With a comma decimal separator, 1.5 becomes "1,5" and collides with the ',' field separator. I'll format with `string.Format(CultureInfo.InvariantCulture, ...)` and parse with the invariant culture, and keep the separators as they are so other clients still understand the message. The test switches `CurrentCulture` to one with a comma decimal and a '.' group separator, then checks two things. The outgoing message must start with "1.5,0,0|", and an incoming "1.5,2,3" must move the rig to (1.5, 2, 3). Afterwards it restores the invariant culture so later tests are not affected.

For voice, `LastSamples` only grows, so once the looping microphone clip wraps, the read position falls behind it and `TransmitAudio` stops being triggered. I'll wrap `LastSamples` modulo `SampMax` and also transmit when `SampPos < LastSamples`. `AudioRate` should come from the voice client's `SampleRate`, not the encoder's, so the recording matches what the voice client expects. Incoming voice is touched from more than one thread, so `Speakers` needs a lock both in `CloseOldTalkers` and where a speaker is looked up. The test speeds up time, holds PTT well past the clip length while the visitor keeps sending voice, and expects two voices to remain.

Finally, `NewSpeexData` casts the scaled sample back to `short`, which truncates it to zero. It then overwrites the sample with `R.NextDouble()` noise. The conversion should simply be `DecodeBuffer[i] / 32767f`, and the `Random` can go. The test encodes a 16000-amplitude sine with an ultra-wide `SpeexEncoder` and feeds it to a fresh `UnityCollabClient`. It then reads the "Incoming Audio" clip and requires the peak to fall between 0.3 and 0.7. That range is loose enough for codec loss but rules out both silence and full-scale noise.